Several paths in the work order repository misbehave. Saving a work order throws a null reference when either the stored or the incoming order has no assignments. The job upsert treats a job hidden by query filters as missing and tries to insert it again, unlike the other lookups. Deleting a work order's materials and purchase orders starts the save without waiting, so failures are lost and the work may not finish. A cancelled operation gets swallowed by the generic error handler instead of propagating. All four should behave correctly.

When updating a work order, removedAssignments is built by calling Where on existing.Assignments and Any on item.Assignments. The line just before already uses null-conditional ForEach, so the code expects Assignments to be null at times, and either null throws here. I'll make both sides null-tolerant. If the incoming list is null, every existing assignment counts as removed, which fits the intent of "not in the new set". The downstream check already handles a null or empty result.

The job lookup keeps query filters. Its own comment says a filtered-out job counts as absent and gets marked Added, so a soft-deleted or tenant-filtered job with the same JobCode would be re-inserted and would probably hit a key or uniqueness conflict. The other lookups in this file call IgnoreQueryFilters, so I'll do the same here and rewrite the comment to describe the new behaviour.

In the cleanup path, SaveChangesAsync is called and its result dropped. The try/catch around it never sees a failure, and the context may be disposed while the save is still running. The enclosing method is synchronous and uses the synchronous RemoveRange around it, so I'll block with GetAwaiter().GetResult() rather than turn the method async and change callers. Finally, the broad catch near line 1092 swallows cancellation. An exception filter that excludes OperationCanceledException lets cancellation propagate and keeps the existing logging for everything else. Tests should cover a null assignments list on each side, an upsert of a filtered job ending up Modified, delete errors surfacing, and cancellation propagating.